The tolerance argument to ProfileByVectorsAnalyzer.GetProfileByVectors is named fillTheGapsTol, which undersells what it controls: it is the tolerance for profile curves in general, not only for gap filling. Callers should pass it under a name that says this, so the front-face analysis stays readable.

Here the front-face analysis takes each part's front face from PartUtilities.GetPartFrontFace, skips the part if there is none, and asks ProfileByVectorsAnalyzer.GetProfileByVectors for a profile split by the frame vectors at the face centre. It passes connectInlineProfileCurves and a tolerance of 0.0001 as the named argument fillTheGapsTol. That parameter on the analyzer is being renamed to curvesTolerance, so this named argument would no longer compile. The value 0.0001 stays the same, and so does the null check on the result. The comment above the call names the argument too, so it needs the new name as well.

I keep the argument named rather than positional. The call already passes a bool positionally, and a bare 0.0001 would hide what it means. Every other caller that names fillTheGapsTol has to change too, and I still need to search for those. Behaviour should be unchanged: a test only needs to confirm the build succeeds and that the profiles produced for the same parts match what they were before.